The interface for bands bound to a data set, which data bands, expanders and groups implement, has the opaque name zgmZ. That name says nothing about its role. It shows up in data source lookup, detail searches and total computation, so every reader has to look up what it means. The interface should have a descriptive name, and its behaviour should stay exactly the same.

In this file, getDataSource_ walks from currentParent up through its owners. It keeps the starting band in base_ and tracks upperLocal. If nothing matches, it calls findSourceInDetail on base_ and then searches the details. All of these locals and the parameter are typed zgmZ. The interface's doc comment already calls it a band bound to a data set, so I am renaming it OZBandDataInfo. That fits the existing OZ-prefixed names such as OZDataBand and OZDataExpanderBand. I am not adding an alias or a wrapper, because a straight rename keeps one name throughout.

The rename touches more than this file. The interface declaration changes, and so do its implementers' declarations and every findSourceInDetail signature, which must match the interface return type. The total computation needs updating too: findBandPath, the OZList of bands and getBandByDataSetName's callers. I should search the whole project for any remaining use of zgmZ. No logic changes, so a successful build and the existing report and total tests passing unchanged are enough to show that nothing has shifted.